The chip, gold and poker-card pooling code in the UI wraps every clone call in an `as GameObject` cast, even though the prefab references it clones from already yield a GameObject. The casts are noise. They hint at a non-generic API era, and in the gold paths they force awkward parenthesised expressions before `GetComponent`. I want these clone sites cleaned up so they read as plain typed instantiation, with no change to pooling behaviour, pool sizes or how clones are parented and scaled.

Today `UIChip` fills its pools at startup by cloning `chipForClone` and `goldForClone` in loops. The counts are 10, 20 and 100, and the comment there says `CheckCloneNum` trims the pools back to those counts. The flying-chip and flying-gold paths fall back to a fresh clone when the pool is empty. Every one of those calls is written as `Instantiate(x) as GameObject`. `UIPoker` and the other `UIChip` partial do the same with `objPokerForClone` and `chipForClone`. The results are assigned to `GameObject` locals or fed straight into `GetComponent<UISprite>()`. So the prefab fields are probably declared as `GameObject`, and the generic `Instantiate` overload already returns that type. The cast then does nothing except hide a null-on-mismatch path that can never trigger.

I'll drop the cast at each site and leave everything else alone: pool pops, parenting to `tfCloneParent` or `transform`, local scale, activation and the `chipsFlying`/`goldsFlying` bookkeeping. For the gold sites this also lets me call `GetComponent` directly on the clone, without the extra parentheses. One thing I must check is that each cloned field really is typed `GameObject`. If any were `Object`, the cast-free form would no longer compile into a `GameObject` assignment. The compiler will flag that, so it can't slip through silently.

All the sites in both `UIChip` parts and in `UIPoker` need the same edit so the style stays consistent. Behaviour should be identical. A test or manual check only needs to confirm that the pools still hold the same counts, that clones still appear when a pool is empty, and that the flying chips, golds and cards still animate.